In our scrollable panels and forms, keyboard scrolling in one direction resets the scroll in the other. If the view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge. Arrowing Left or Right does the same to the vertical position and snaps it back to the top. Keyboard scrolling should move along one axis only and leave the other axis where the user put it.

The key handler reads AutoScrollPosition and writes back a new Point with a step added. The getter returns negative offsets and the setter expects positive ones, and the existing comment says so. The code only applies that rule to the axis it is moving. For Page Down it negates Y before adding 50, but it passes X through unchanged. A view scrolled 80 px right reads back as X = -80, and setting -80 is clamped to 0, so the horizontal scroll is lost. The Left and Right branches pass Y through the same way and lose the vertical scroll.

The fix is to negate the untouched coordinate too, so each new Point is built entirely from positive offsets: -AutoScrollPosition.X and -AutoScrollPosition.Y, with the step added to one of them. I could write only the moving axis through VerticalScroll or HorizontalScroll instead. That would depart from the pattern every handler already uses, and the same handler appears in many forms. Keeping the form and fixing the sign is the smallest consistent change. Negative targets from Page Up at the top should still clamp to zero, as before. Once the point is built from correct positive values, the base handler still runs afterward as it does now.

The same bug appears in many other key handlers, all Page Down/Page Up handlers that set e.Handled. Each needs the same sign fix, and I should search for any other handlers still passing the raw X through. A test should scroll both axes, send each key, and check that the other axis's offset is unchanged while the moving axis shifts by the step.